Actors that appear in the arena cannot spawn at the moment: both spawn entry points throw NotImplementedException, so any actor that calls them crashes the game. Actors should instead grow smoothly from nothing to full size over a short, fixed number of updates when they appear.

Right now DefaultSpawn and HandleSpawning in SpawnSystem only throw NotImplementedException, so nothing that relies on a spawn animation can run. Actor probably already carries SpawnTicks and SpawnScale fields for this purpose, though I should confirm that. I want a simple countdown. DefaultSpawn sets the tick counter to a fixed length, 30 updates, and sets the scale to zero. Each HandleSpawning call decrements the counter while it is above zero, derives the scale as one minus the remaining fraction, and returns true once the counter reaches zero. Deriving the scale from the counter, rather than adding a step to the scale each update, avoids float drift and makes sure the final scale is exactly 1.

Guarding the decrement means that calling HandleSpawning again after the animation has finished, or on an actor that never spawned, keeps the counter at zero, the scale at 1 and the result true. It never produces a negative counter. Callers probably still need a look to confirm that they draw with SpawnScale. A test should check three things: scale 0 right after DefaultSpawn, about 1/30 after one update, and exactly 1 with a true result on update 30 but not before.